On an HTTP stream connection, closing the output stream after sending a request breaks the connection, so the response can no longer be read. Under MIDP semantics, closing one stream must leave the other stream and the connection usable until the connection itself is closed.

Today `openInputStream` and `openOutputStream` both wrap `client.GetStream()`. As far as I understand `TcpClient`, that hands back one shared `NetworkStream` which probably owns the socket. Closing the `DotNetOutputStream` therefore closes the stream the input side reads from, and probably the socket too. Java code commonly writes a request, closes the output stream, then reads the reply, and that pattern fails here.

I will have each open call wrap its own `new NetworkStream(client.Client)`. The single-argument constructor should not take ownership of the socket, so closing one wrapper leaves the other usable. I still need to check that the connection's own `close` shuts `client` down, since the streams will no longer do it.

The existing test writes the request without closing the output stream, so it never exercises this case. I will have it close the request stream before reading. The test should then check that the full response "HTTP/1.0 200 OK\r\n\r\nhi" still arrives, and that the server still receives the exact request bytes.